In the output-invoice service, the comments that open and close the section settling forecasts ("previsões") contain the stray word "brirenix", which makes them confusing. The comments should read plainly in Portuguese as the start and end of the forecast settlement, so the block is easy to find and understand.

The save flow for a nota fiscal de saída contains a section that collects the duplicatas with an IdPrevisao and a FormaDeBaixaDaPrevisao, de-duplicates the forecasts they point to, and persists the changes with a single SubmitChanges. That section is bracketed by the comments "inicio da baixa brirenix previsoes" and "fim da baixa brirenix previsoes". The meaning of "brirenix" is unclear, and it reads like noise in what should say "da baixa das previsoes".

The fix only touches the comment text. Both markers change to "baixa das previsoes" so they still match each other and can still be searched as a pair. No logic, query or transaction call changes, so there is nothing behavioral to test; the build only has to compile. It is probably worth searching the rest of the project for the same stray word in other comments, though any such spots still need a look.